The project does not build. The tablet mix panel and other callers use SaveManager.Save arguments and namespace imports that no longer exist, such as withProfile, immediate, useAsync and UI.Dialogue. Saves also never finish unless something polls for completion. Callers need a working save call, and saves should complete on their own.

When the mix tutorial is dismissed, this panel stores false under TABLET_MIX_TUTORIAL_DONE and then calls SaveManager.Save(withProfile: true, immediate: false). SaveManager.Save takes saveCurrent and saveCurrentRun, so that call does not compile. The same goes for Save(useAsync: true) in Scenario_Thx. The using UI.Dialogue line is also stale, like the dead imports in many other files. The save summary says something must poll IsSaving for SaveComplete and call HandleSaveComplete. Without that, the OnSaveEnd callbacks never run and queued saves never start.

I give Save the defaults saveCurrent = true and saveCurrentRun = false, and the panel passes saveCurrent: true. Only the profile holds this flag, so the run data is left unsaved. I also add a SaveManagerRunner that is created lazily and kept with DontDestroyOnLoad. Its Update calls HandleSaveComplete. I make it lazy so no scene has to place it. A test should check that a second Save made during a write is queued, and that it still runs after a scene load.